Several small helpers in Module1 that decide whether a string's characters live on the heap or inline are hard to read. The helpers are IsLargeString, GetStringValPointer, GetStringData, GetStringCharAt, GetStringValPointerConst, ResizeString and one string-copy routine. HasEditBufferCapacity has the same problem. Each one computes a comparison into an int holding 0 or 1, narrows that to a byte, and then tests it again, so the real condition is buried under ceremony. I want these helpers to state their conditions directly so a reader sees the intent at a glance. Every return value and pointer they produce must stay exactly the same.

Each of these helpers reads the capacity field at offset 20 of the string object as an unsigned 32-bit value. The comment in IsLargeString explains that a capacity of 16 or more means the first word holds a pointer to heap characters. Below that, the characters are stored inline starting at the object's address. The code writes this as "if 16u is greater than the capacity, set 0, else set 1". It then casts the int to byte and checks it against zero. GetStringValPointer, GetStringData, GetStringCharAt, GetStringValPointerConst, ResizeString and the routine that reads _Right all do the same thing before swapping in the heap pointer. HasEditBufferCapacity builds a 0/1 int the same way, from an equality test between the words at offsets 8 and 4 of the vector.

Nothing here computes a wrong result. The problem is readability. The real condition is written inverted and then routed through a temporary and a byte cast, so every reader has to work out by hand that 16u > cap giving 0 means cap >= 16 gives true. The byte cast of a value that can only be 0 or 1 changes nothing, so it only adds noise.

I'll collapse each one to the direct comparison. IsLargeString returns the capacity >= 16u test itself. The pointer helpers use that same expression as their if condition and keep the existing result/ptr assignment and the heap-pointer swap as they are. HasEditBufferCapacity returns the != between the two words. The inverse of 16u > x for unsigned x is exactly x >= 16u, and the inverse of "equal gives 0" is !=, so each branch maps to the same outcome. I considered adding one shared predicate that all the pointer helpers call, since IsLargeString already states the rule. I'm holding back on that, because it changes the call structure of several functions, and this task is only meant to remove the redundant temporaries. That extraction could be a separate step later. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool-returning methods stay as they are, so the marshalled return shape does not change.

For edge cases, the value being compared is read as uint in every place, so comparing it against 16u stays unsigned. A capacity with the high bit set therefore still counts as large and is not treated as negative. The boundary is exactly 16: a capacity of 15 stays inline and 16 goes to the heap, and the rewrite keeps that split. In HasEditBufferCapacity the words are read as int, and the equality test is unaffected by sign.

No callers need changes, because every signature and return type stays the same. The only thing that changes inside these bodies is the form of the condition. I should still search the rest of the file for other copies of the same 0/1 pattern. Any I find can be cleaned up the same way in a later pass, but I'm not touching them now.

A test should pin the 15/16 boundary in IsLargeString and in the pointer helpers. At 15 the result should be the object's own address, and at 16 it should be the pointer stored in the first word. It should also cover a capacity of 0xFFFFFFFF to confirm the unsigned behaviour. For HasEditBufferCapacity it should check that equal words give false and unequal words give true.